A rider on a tamed wolf can run by tier and jump, but pressing the attack key does nothing. The ridden wolf should bite with its own weapon when the attack key is pressed, and each bite should cost the saddle's stamina, the way a jump does. That makes a mount useful in a fight and not only as transport.

The existing riding test mounts a tamed wolf, checks the run speed for each tier, and taps Space to confirm that a jump takes 12 stamina from the saddle. The attack key is never tested. The bite needs to go through the wolf's own Humanoid attack path, so it uses whatever weapon the wolf is carrying, and the cost should come from the saddle, not from the player. The wolf built for this test has no natural bite item. To keep the test self-contained, I give the Humanoid body an iron sword through its inventory. That lets the assertions read a real weapon name, "$item_sword_iron", and not depend on content the test setup doesn't provide.

The input handling for a mounted player still needs to be checked. Mouse0 should reach the mount instead of swinging the player's own weapon, and it should respect the saddle's stamina. The test should pin down three things after one frame: the beast is InAttack, its current weapon is the sword, and the saddle's stamina has dropped by a further 6, to 18 below the starting value. The test name changes to include the bite.